The example runner can only do one thing per run: a single request or a single event, after which the host is disposed. That rules out checking sequences against the same host, such as raising an event and then sending a request that depends on it, or sending two requests where the second relies on state left by the first. Requests from the runner also never carry a ClientId, so behaviour keyed on the caller can't be exercised. I want one run to accept several request and event groups and process them in order against one host. Putting "client <id>" before requests should set their ClientId.

Right now Main finds the first "request" or "event" in the arguments and treats everything before it as assemblies. It reads the contract, command and optional payload from fixed offsets after that word, runs exactly one operation, and disposes the host. Any words after the payload are silently ignored. The Request built for an add-in has only Contract, Command and Payload set, so ClientId is always left at its default. The length checks are also tied to the fixed offsets: the first check compares against verb + 2 and verb + 3, and the plug-in branch repeats its own check against verb + 3.

The cause is that argument parsing and dispatch are one straight block built around a single verb index. To run several operations against the same host, I need to split the tail of the command line into groups and dispatch each one while the host stays alive. I'm making "request", "event" and "client" all keywords. Each group runs from its keyword up to the next keyword or the end of the arguments. I'm also moving the per-group work into a Handle method that takes the group's words and returns whether the group was valid, so Main becomes a loop. One alternative is a separator token between operations. Another is reading operations from a file or stdin. Both would change how the tool is called for the single-operation case. Keyword splitting keeps existing command lines working as before, except those with a keyword as a later word or with extra words after the payload.

"client <id>" is a group of its own rather than an option on each request. That way it applies to every request after it until another client group changes it. A client group with no word after it sets the id back to null. ClientId is only passed to the add-in Request. The plug-in path goes through SendRequest and RaiseEvent, which take no such value, so there it has no effect.

I need to work through the edge cases. The first keyword still has to come after at least one assembly, so verb < 1 stays a usage error. Because "client" counts as a keyword, I also have to check that at least one "request" or "event" follows. Otherwise "client x" alone would pass and do nothing. The minimum group size is two words for any request and for any event that goes to a plug-in, and one word for an add-in event. When a group has more than that minimum, the optional parameter is taken as the group's last word, so extra words in the middle are skipped rather than shifted into the payload. For an add-in event the args are group[1], as before. If a group is too short, I print a usage line that covers all three forms and return 2. One more thing to remember: a payload that is literally one of the three keywords is now read as the start of a new group.

Besides the loop, the usage text at the top of Main and the header comment both need to describe the optional "client <id>" prefix and the repeated groups. The old plug-in-specific usage message can go, because Handle's message covers that form.

A test should check three things. Two request groups in one run produce two responses, in order, from the same host. A "client" group ahead of a request puts its id into Request.ClientId. A short group returns exit code 2 with the usage text. It is also worth confirming that a single-request command line prints exactly what it printed before the change.